When I apply a vehicle color to several selected units in the editor, they all end up tied to the same settings object. Changing the color of one afterwards changes the others too. Each unit should keep its own color settings.

In the loop over `this.units`, every non-null unit is assigned the same `settings` object, cast to `CustomBattleData.CustomBattleObject.VehicleColorSettings`. If that type is a class, all the units share one reference. Any later edit to one unit's `vehicleColorSettings.materialIndex` then shows up on every unit that was set in the same pass, and probably also on the panel's own settings object. The fix is to give each unit a fresh `VehicleColorSettings` and copy `materialIndex` into it. The `ColorChangeableVehicle` lookup and the `SetMaterial(VehicleColorPanel.GetMaterial(...))` call stay as they are.

I copy only `materialIndex` because that is the one field this code reads. If `VehicleColorSettings` has other fields, they would stay at their defaults, so I still need to check its definition. A test should apply settings to two units, change one unit's `materialIndex`, and confirm the other unit's value does not change.